GanttWbsActivityUnificationTree exposes its seven lookup arrays under opaque property names (cbv through ccb). Readers and callers in the Gantt code cannot tell which array is which. Each property should carry a name that says what it holds, so the unification tree code can be read and maintained.

Today the tree's seven properties are named cbv, cbw, cbx, cby, cbz, cca and ccb. The constructor already takes parameters with meaningful names: rowDirectory, wbsRowLookup, fadeWhenExpandedInfo, flattenedNodeActivityBuffers, wbsNodeStructure, flattenedActivityRowIds and activityRowSegments. It assigns each parameter to the matching opaque property. The simplest correct mapping is to give each property its parameter's name. Types and declaration order stay as they are, so the equality order and the hash order do not change. Inventing other names would only add a second vocabulary.

This is a pure rename, so every reader has to follow. That covers the constructor, the chained structural equality, and the hash helper Gantt.cat, which I'll also rename while I'm there. It also covers callers such as the row-click handler that indexes cbv and the selected-activity lookup that reads cca and ccb. The rest of the project still needs a search for stray uses. Tests should confirm that equality and hashing give the same results as before.